The serializer can write a snooker board state, but it has no way to read one back, and it cannot handle the individual ball entries inside it at all. Any code path that deserializes a board state, such as restoring a saved or received table, therefore fails. I want board states to round-trip: the list of ball states and the score should come back as they were written. An empty message or one with unrecognised fields should still yield a usable object. Ball states need the same write-and-read support so the nested list works.

Today the partial ProtoSerializer class ends with the Write for ProtoModels.Snooker.BoardState, which finishes by writing the score with WriteInt32. There is no matching Read overload for BoardState, and nothing exists for the nested BoardState.BallState type. The writer probably already emits the ball list as sub-items under field 1 and calls a BallState writer for each one, so that overload has to exist too. The reading side is missing entirely, which is the real gap.

For BoardState I'll follow the pattern the other hand-written readers in this class use. Loop on ReadFieldHeader while it returns a positive number. Field 1 is the repeated ball list. For it I start a sub-item, call the BallState Read with a null seed, end the sub-item and add the result. I keep going while TryReadFieldHeader matches the same field number, so consecutive entries are gathered in one pass. Field 2 is the score, read with ReadInt32 and assigned directly. Every branch creates the instance lazily and passes it to ProtoReader.NoteObject before use, so reference tracking sees it as early as possible. The same applies after the loop, so an empty message still returns a fresh BoardState rather than null.

BallState currently carries no serialized members. Its Write only does the exact-type check and throws through ThrowUnexpectedSubtype when given a subclass, then writes nothing. Its Read just skips every field, creating the instance on the first header or after the loop. I considered keeping unknown fields through extension data, as the BallSetting reader elsewhere does with AppendExtensionData. That only makes sense for types that implement IExtensible, and BallState probably does not. So SkipField is the right choice here and for unknown fields on BoardState, matching the member-less Score and MessageAdConfigModel handlers.

Edge cases I need to keep in mind. A BoardState message containing only a score must still produce an object. A BoardState containing only unknown fields must skip them without error. A ball entry with stray inner fields must be skipped cleanly so the outer reader stays aligned after EndSubItem. The caller's non-null seed instance should be reused rather than replaced. The type dispatch in the main serializer probably needs entries routing BoardState and BallState to these overloads, and I still need to check that.

Tests should write a BoardState with several ball states and a non-zero score, then read it back and compare. They should also cover:
- an empty payload returning a non-null instance with default score;
- an injected unknown field on both types being ignored;
- writing a subclass of BallState throwing the unexpected-subtype error.